The tree-prefab behaviour of stories is only tested through a prefab that the test class assembles by hand: three previews in a 2500-wide container, attached to the lighthouse story and opened with a direct `showNovelTree` call. That is not how a designer sets stories up in the scene, and it skips the path a player actually takes from the story list. There is also a gap in the dev panel. "Open all" and "clean all" change the saved progress, but a story map that is already open keeps showing its old previews until it is opened again. I want the scene-configured stories covered as the designer lays them out, and I want the dev panel to refresh the open map at once.

Right now `StoryTests` holds a `storyWithTreePrefab` helper. It creates an inactive holder, adds a `TreePrefab` with a `NovelPreviewsController`, and sets the size to 2500 by 600. It then instantiates three `NovelScenePreview`s from `previewNovelScenePrefab` for the Start, Shore and Tower scenarios and attaches the result to `story("lighthouse")`. Three tests depend on it: the saved-progress one, the played-scenarios one and the dev-panel one. Each opens the map with `game.showNovelTree(...)` directly rather than through `NovelItemView.playHandler`, and each reads state back with `openLooks()`, which compares preview alpha against 1.

There are two problems. First, the helper is a one-off story that does not look like the stories a designer places in `GameResourses.fStories`, with ordering, music, themes and a laid-out map. So it proves little about the real configuration. Second, `DevPanelOpensAndCleansAllScenarios` calls `showNovelTree` again after each dev action, and that masks a bug. `openAllScenaries` only sets `allScenariesOpened`, and `cleanAllScenaries` only clears the flag and calls `dropData`. Neither touches the previews already on screen.

I won't add more hand-built prefabs here. Instead I'll let the scene builder optionally fill `fStories` the way the scene does. That means stories listed out of order so sorting is exercised, and ids, scenarios and title keys matching the data folder so progress and translations carry over. Each story gets a tree prefab with named previews at fixed positions. These tests then live in their own test class built with that option, and they reach the map through `playHandler` and clicks on named previews. That leaves `StoryTests` covering the data-folder stories only. The helper, `openLooks`, and the three tree-prefab tests come out of this file. The rest stays: the list order, entry/opened-scenario start, and dev-panel story-start tests. The orchard theme-background check in `StoreTests` builds its own texture on a data-folder story, so it probably belongs with the scene stories as well and leaves that file too.

For the dev panel, I'll have `openAllScenaries` and `cleanAllScenaries` call `enableAllPreviews(true/false)` on `novelTreeScreenController.novelPreviewsController`. Then the open map follows the progress change right away. I still need to check what `enableAllPreviews(false)` does for the entry scenario. After a clean, the first preview should still look open, as it did before when the map was reshown. I also need to check how it behaves when no map has been shown yet and the controller holds no previews.

There are some edge cases to watch. The saved-progress case stores Tower as opened with Shore unopened, and the passed count must stay 1, not 2. Opened scenarios should be recorded in play order. The container width should come from the prefab's own width, widened to 1920 when the prefab is narrower. The map also has to be rebuilt with the right number of previews when switching from one story to another after going back.

The tests should pin down several things. Opening the lighthouse map from the list shows the saved pattern and keeps the count consistent. Switching stories resizes and repopulates the map. Clicking a locked preview starts nothing, while the entry preview starts its script. Progress survives `restart()`, and a previously played preview can then be started. Finally, "open all" lights every preview and "clean all" returns to only the entry being open, all on the map that is already shown, with no second `showNovelTree` call.